ElvovexCreatePath does not fully cover all processing methods. Two methods cannot be run through it. The solid rough method (stock plus finished part) is not dispatched to its own generator in the 2D/Z-layer branch, so it falls through to the profile generator. The curve-normal 5-axis method is not dispatched either and ends in the "加工種別エラー1" exception. Also, after the parameter dialog, changes the user made there to the path or tool are not picked up. I want both methods to produce proper named tool paths that reach CAM output. For solid rough, each rough level should sit at its own Z and the G-code should cut every loop in full. The dialog's edits should be honoured.

Right now the command shows the CAM property dialog with SetFormMode and ShowDialog, and then goes on to step ② using the path and tool it read before the dialog opened. Anything the user selects or edits in the dialog is ignored. So after ShowDialog I call Prepare(doc) again, and I return Result.Cancel if it fails, just as the earlier preparation would. I still need to check that Prepare has no side effects that are unsafe to run twice.

The 5-axis branch is a chain of method checks that ends in throwing "ElvovexCreatePathCommand 加工種別エラー1". AxisCurveNormal has no entry in it. A one-line dispatch to CmdAxisCurveNormal.Instance.RunCommandCore in scripted mode, placed beside the other axis methods, fits the existing pattern. The new test in ToolPathAxisTests pins this down: one PV tool path named CurvePV, source PV lines following the curve, the tool axis turning from Z to the end normal, four ZLayerPVLines, and a PV block instance.

Solid rough is harder. In the 2D branch, anything that is not Pocket or PointDrill goes to CmdProfile2D. I route methods where PathData.IsProcessMethodSolidRough is true to CmdSolidRough. That alone does not work, because the later step, ToolPath_AddZ_IntoGroup, normally takes curves at a fixed plane and replicates them across the Z steps. Solid rough curves already sit at each level's own Z, so replicating them would be wrong. CmdSolidRough therefore reports its result per layer in CamPathResult_LayeredIds_AtOwnZ. I reset that to null before the run, just as CamPathResult_Ids_AtFixedPlane is reset. After the run I take the per-layer id lists and clear the plugin field so it cannot leak into a later run. I also flatten the lists into CamPathResult_Ids_AtFixedPlane, so the existing null check and the cut-block handling keep working. Then I pass the layered lists to ToolPath_AddZ_IntoGroup as a new optional parameter. For SolidRough it builds each layer with a zero Z offset instead of stepping Z. Other methods get null and behave as they do now.

Tests should confirm several things. Running solid rough through ElvovexCreatePath adds exactly one tool path with method SolidRough. CamPathResult_LayeredIds_AtOwnZ is null afterwards. The cut layers come out at Z 20, 15, 10 and 5 with closed loops, and a ramp is present. The G-code cut length at each Z matches the total length of that level's loops, which catches arcs or loop segments dropped in output.